The zoom-and-pan animation code in zaldaNia.Canvas.Animation uses opaque local names such as num and num2. The capped target zoom in the initialization, and the interpolation fraction and its complementary weight in Update, are hard to follow next to the comments that explain them. The locals should be renamed so each one says what it holds and matches those comments. Behavior must stay exactly the same.

In the initialization, the capped fit zoom is held in a local called num. It is the minimum of MaximumTargetZoom and canvasControl.GetFitZoom for the target size, view size and TargetViewMargins. It is used twice: its logarithm gives targetLogZoom, and it is compared with startZoom against 1E-08 to set zoomUnchanged. The comments already call this value "the capped target zoom", so I will name it targetZoom. In Update, num is the normalized curve progress, (EvaluateCurve(time) − curveStart) / curveRange, and num2 is 1 − num. I will call them fraction and startWeight, so the blend passed to SetCenter reads as a weighted mix of startCenter and targetCenter. That also matches the comment's wording about the center fraction.

This is only a rename. Every expression, constant and call order stays the same, and so does the zoomUnchanged tolerance. I considered inlining the locals instead. I rejected that because targetZoom is used twice and a named fraction keeps the interpolation readable. Each local is scoped to its own method, so the new names can't clash with each other, though I should still check that no field named targetZoom or fraction is hidden. The related files are getting the same num-to-meaningful-name cleanup. Existing tests of the animation's zoom and center path should pass unchanged, and a compile is the main check.